When an activity's end time is earlier than its start time, as in an overnight shift from 2200 to 0600, the total work time comes out wrong. The end time is not moved to the next day. Overnight entries should be counted correctly, so 2200–0600 gives 08:00.

Both tpGodzinaOd and tpGodzinaDo are built on the dzienOd date, and the code relies on DateTimeManipulator.Compare to detect that the end comes before the start. If it does, it adds a day to tpGodzinaDo. The two-argument overload probably compares at a granularity that ignores the time of day. Because both values share the same date, the comparison never returns more than zero, so the wrap-around branch does not run. I'll pass DateTimeFormat.DateAndTime explicitly so the full timestamp is compared. That is better than adding a day whenever the hours look smaller, because it keeps the existing branch intact. I'll also reword the comment to say the values are compared by time of day.

Equal start and end times still compare as zero, so they are not shifted. While I'm here, I'll drop the SQLServer, ADO.NET and Data usings, which this file probably no longer needs as data access moves to Milanix.DataComponents.Sql. The build still needs checking after that. A test should check that 22:00 to 06:30 yields 08:30, and that a same-day range is unaffected.